Influences can only target enemies of the object that carries them. Some effects are meant to act on that object itself, such as a self-buff. An influence should be able to affect its own bearer instead of enemies, so these effects can be defined like any other influence.

Right now `Affects` accepts an object only if `o.team != self.team`, it is alive, and its type is covered by `influence.units`. It must also be in the given lane, or in the common zone around `center`, unless self is an Invoker. Because of the team check, a unit can never fall under its own influence. The enum only has `Enemy`, so the influence has no way to ask for anything else. I'm adding a `Self` side to `InfluenceSide`. In `Affects`, the team comparison becomes `o == self` when the side is `Self`. I'm putting the branch here, at the one gate, rather than special-casing callers, because every application of an influence already goes through this predicate.

The other checks still apply to a Self influence. The bearer must be alive, its type must fit `units`, and the lane or common-zone rule still holds. The lane check probably passes for the bearer anyway, but that still needs a look, and so does how a "bonus has no kind" `units` value behaves for self. Influence definitions and any parsing of `side` elsewhere will need the new value. Tests should pin three things: a Self influence touches only its bearer, never allies or enemies; it stops applying once the bearer's health is 0; and Enemy influences behave as before.